Arcs exported to CamBam come out wrong. CamBam reads the arc's "w" attribute as the arc's extent (sweep), but we write the end angle there, so arcs open in CamBam with the wrong length. Exported arcs should match the drawing in CamBam. Re-importing the same file should give back the same arc.

Right now the arc case fills both "s" and "w" from ExportDXF.AnglesDXF. "s" gets the start angle and "w" gets angles(1), the DXF-style end angle (code 51). The comment there assumes loadXML treats "w" as an end angle, and the CamBam importer does treat it that way today. In CamBam, "w" is the sweep. So any arc whose start angle is not zero is drawn with the wrong extent, and our own importer hides the error because it makes the same mistake. I keep "s" from angles(0) and write "w" as Math.Abs(o.AngelEcart). AngelEcart already holds the arc's extent, which is simpler than taking the end minus the start and handling the wrap past 360. The absolute value matters because AngelEcart may well be signed. I should still check that AnglesDXF always gives a start angle from which a counterclockwise sweep covers the arc.

The importer has to change at the same time. It must compute the end angle as s + w, and the summary of calculAngleDep must be brought in line. Otherwise round trips break. A test should export an arc whose start angle is not zero, then check both the written "w" and that re-importing gives back the same start and extent.